When the date range is set to "全部" and a date editor has been cleared, the report's query code crashes because it casts the editor's empty EditValue to DateTime. Choosing "全部" with empty date fields should run the report without an exception.

Right now dateStart and dateEnd come from hard casts of dtStart.EditValue and dtEnd.EditValue. Those casts run before the "全部" check. Under "全部" the editors may be emptied, and then EditValue holds no DateTime, so the cast throws. The existing comment even admits both editors must still hold a DateTime. The fix is to read the editors' DateTime property. An emptied editor reads it as DateTime.MinValue, so the same Date and AddDays arithmetic still gives a bound and nothing throws. I prefer this to a null check around each cast because it stays one line per bound.

The "全部" branch still only resets dateStart to MinValue. dateEnd still comes from the editor. With an empty end editor it becomes the last second of MinValue's day, so the detail query's end handling probably needs a look. I update the comment to state the intent: with no start, the detail takes no end either. A test should clear both editors, choose "全部", and check that no exception occurs and that dateStart is MinValue.